ServerConstants is being restructured from a static class into a namespace, and the project has to keep building afterwards. The message-status converter in the player notification tool still names BLMessageStatuses by a short, relative path. It should resolve to the right type unambiguously, with no change in behaviour.

MessageStatusEnumConverter takes a Common.ServerConstants.BLMessageStatuses and maps MessageStatus.Active, MessageStatus.Canceled and the other enum values to the matching BLBaseGUID ids. The name Common.ServerConstants depends on how the compiler finds "Common" from inside the Com.Torsatra.ServiceManager.Reports.Reports... namespace. There is also a Com.Torsatra.ServiceManager.Reports.Reports.Common namespace nearby. Once ServerConstants is a namespace and not a static class, I expect that relative lookup to become fragile or break.

Other files in this refactor handle the same problem in two ways. Some add a ServerConstants alias, and the files that used "using static" now import the namespace instead. Here only the single constructor parameter refers to it, so I would rather fully qualify it as Com.Torsatra.ServiceManager.Reports.Common.ServerConstants.BLMessageStatuses than add a file-level alias. That touches one line and keeps the base dictionary mapping exactly as it is. Other partially qualified uses elsewhere still need a look. The check is that the project compiles, and that the converter still maps each status to the same id as before.